The consent view model file imports namespaces it no longer uses: TellaRa.Compontents.ContentPages, TellaRa.Models.Menu, TellaRa.ViewModels.Base and TellaRa.Resources. This is noise that makes the real dependencies harder to see. The unused usings should go, with no change in behaviour.

The file in the TellaRa.ViewModels.Consent namespace opens with a long block of usings. At least four of them appear to be leftovers: TellaRa.Compontents.ContentPages, TellaRa.Models.Menu, TellaRa.ViewModels.Base and TellaRa.Resources. They probably date from before the consent code stopped depending on pages, menu models, the base view model and resources. Other files in the project are getting the same cleanup, for example the groups model losing its authentication and administration imports. I am doing this file the same way and touching only the using block, not the class body.

Before dropping each namespace I still need to check that no type in the file resolves through it. That includes types used only in attributes or XML doc references. Extension methods matter too, because a missing extension method would not look like an unknown type. The remaining usings stay: I18NPortable, the validation helpers and attributes, ServiceManagers, and Singleton services. A clean build is the real test here, with no new errors and no change in behaviour. No unit test is needed for a using-only cleanup.